The script-running code that splits a SQL file on "go" lines is hard to read. The reader is declared outside as null and then assigned inside a using statement that has no braces and wraps a while loop. That makes it unclear what the using covers and leaves a disposed reader in scope. I want this tidied so the reader's lifetime is obvious, with batch-splitting behaviour unchanged.

Today the method declares `StreamReader reader = null`, then writes `using (reader = finfo.OpenText())` followed directly by the `while (reader.EndOfStream != true)` loop with no braces. It works, because the using's body is the whole while statement. But it reads as if the using ends on its own line. It also leaves `reader` alive and reassignable after disposal, in the rest of the `finfo.Exists` block. I'll declare the reader in the using header and give the using its own braced block around the loop. That makes the variable read-only and scoped to the block. A try/finally with an explicit Close would also work, but it is noisier and keeps the outer variable. A similar script loop elsewhere, the one with `scriptString`, uses the same pattern, so it gets the same treatment. I'll also fix the indentation in the nearby reader blocks while I'm there.

Nothing about the splitting may change. Only a line that equals "go" ignoring case ends a batch, so " go" or "go -- x" stay in the batch. Lines are joined with "\r\n". `InsightExecuteNonQuery` runs with `cmdSql` as Text. A test should pin down these points:
- a mixed-case "GO" still splits the script;
- a padded "go" does not split it;
- the joined batch text stays the same;
- the file is released when a batch throws, so the file can be reopened afterwards.